When several play tests run one after another, each start of a scene should begin from a clean slate. Today a test that starts a scene after another test (for example the Flappy, WreckingTap, Music, Quadrocopter, Train and app-flow tests) can find singletons that are still marked as gone and are never created again, or leftover state from the previous run. Every test start should reset the engine and give fresh singletons, so tests pass alone or in any order.

Right now the test base's Start clears PlayerPrefs and then calls ResetStatics, which walks every non-generic, non-compiler-generated type in the singleton's assembly and nulls every writable static delegate field, public or not, before forgetting the singleton statics. Its comment assumes Engine.Reset destroys objects without sending messages, so handlers from destroyed objects are left behind on static events. That assumption no longer fits: the engine reset now runs the objects' OnDestroy, and the singletons' OnDestroy marks them as destroyed for good. After that, the next test's scene would not create them again. Start also never resets the engine itself.

So Start should call Engine.Reset first and only then forget the singletons, because clearing them before the reset would be undone by their own OnDestroy. Since OnDestroy now runs, objects can unsubscribe themselves, and blanket-nulling static delegates is no longer needed. It is also heavy-handed, because it wipes any static event a game wires up once. I narrow the reflection to non-public static fields, which is where the singleton state probably lives, and drop the compiler-generated filter, since it only guarded the delegate sweep. The renamed method and its comment should say what it now does. A test should start one scene and then another, in either order, and check that the singleton instances, such as PopupManager, exist and work in the second scene.